In the level menu's page navigation, btn_Left and btn_Right each compute the page to move to and store it in a local called returnPanelPage. The name reads as if something is being returned or the user is going back, but it is just the target page for either direction. This is part of a wider cleanup that replaces vague or misleading local and field names across the game scripts. The goal is clearer code with exactly the same behaviour: the same paging bounds, button counts and sound.

Both handlers play audioClip. Then they take CurrentPanelPage minus one (left) or plus one (right) and check it against a bound: at least 0 going left, at most PanelPageCount going right. Next they compute totalButton as TotalLevelCount minus that page times LevelButtons.Length. They call ShowButtons with either LevelButtons.Length or totalButton and set CurrentPanelPage. None of that is wrong. The trouble is the local's name. returnPanelPage suggests "going back" or "value to return", which fits btn_Left at best and never fits btn_Right, so a reader has to work out that it is simply the destination page.

I'll rename it to newPanelPage in both methods. It says plainly that this is the page we are about to move to, and it works for both directions. I also considered folding the two branches together, since they both assign CurrentPanelPage and differ only in the count passed to ShowButtons. I'm leaving that for now: this pass is naming only, and a behavioural refactor would mix concerns. The other scripts get the same treatment, for example adPer becomes playing, TempTime becomes TimeLeft, and returnTime becomes timeLeft.

The local is method-scoped, so nothing outside these two methods refers to it. No serialized field or inspector binding changes, and Unity scenes stay unaffected. The comparisons (>= 0, <= PanelPageCount, >= LevelButtons.Length) must stay exactly as they are. A sensible check is that paging left from page 0 and right past PanelPageCount still do nothing. Paging onto the last partial page should still show totalButton buttons.